The "other sale" dialog in the POS module still relies on an older set of helpers that the rest of the application no longer uses. These cover the database transaction, saving, printing, messages, date selection, the record number and the price and total recalculation. It needs to work on the same data and UI layer as the other screens.

In practice, a customer typed in as a new entry should be stored rather than just reloaded. The record number should be a proper flow number instead of a formatted date. Success should be confirmed to the cashier on screen. Printing should go through the normal POS receipt path.

This dialog still runs on the old layer. The save handler opens a transaction with SysCfg.Db.BeginTransaction and persists through a local Save(o, last). It finishes with SysCfg.Db.Commit or Rollback and records success only through SysCfg.WriteLog, so the cashier gets no visible confirmation. Print calls BatchPrinter.AutoPrint. The record number field is filled with DateTime.Now or the chosen date formatted with SysCfg.DateFormat, which is a date string and not a document number. The date picker is a local SelectDate. The report screens changed alongside this one have already moved from DbHelper, MsgBox and InterfaceMgr to DataMgr.Instance, DataCRUD, PublicFunc and Main.Instance. This screen is one of the stragglers.

I'll move each call onto its current counterpart rather than keep small wrappers around the old names. Wrappers would leave two layers alive and hide which transaction is actually in use. The transaction becomes DataMgr.Instance.BeginTrans, Commit and Rollback. That matters because the customer lookup step runs inside it and has to share the same connection as the save. Saving goes through DataCRUD.SaveOtherSaleInfo(o, last) with the same arguments, so the edit case still passes the previous CustomerID. For a typed customer with a negative id, the lookup list should store the new entry with SaveNewData rather than only reload it. The id then read from EditValue only makes sense if the row really exists. The order stays the same: the id is assigned before the save, and XL6wofIIci is set only after a successful commit, so Print still refuses an unsaved record.

Messages go through PublicFunc.MsgSuccess for both the added and edited paths. The failure path keeps its XtraMessageBox with LangRes.SaveFailed after the rollback. Printing becomes PrinterHandler.DoPrintPOS with the same id and PosType.其他销售. I'll fully qualify it because the form already has a member called Print.

The total handler keeps its re-entrancy trick. d0jwHaWEql is cleared while the price is derived from the total, so SalePriceChanged does not call CalcTotal back. The helper names change to CalcPriceFromTotal, CalculateChangePay and UpdateTotalInfo. I need to check that these do what CalcSalePrice, RefreshReceive and RefreshInfo did, and in particular that CalcPriceFromTotal still raises the price change through the guarded handler. The quantity guard now calls DevFunc.Round with the control and 3 in place of IsEditing. I'm not sure a method with that name answers the "is this control being edited" question the comment describes, so its return meaning needs a look before I rely on it.

The record number changes on purpose. It becomes DataCRUD.GetNewFlowNo() with no date, or GetNewFlowNo(AX6wIW8MgJ) when a date has been picked. DateTime.MinValue still means "not chosen". Date selection moves to dlgSaleDate.Show, and the handler still treats DateTime.MaxValue as "keep the current date". I need to confirm dlgSaleDate.Show returns MaxValue on cancel, and the comment that still names SelectDate should be updated to match.

For tests, the new data tests already pin down how flow numbers continue the day's highest for goods-in. A similar case for the other-sale number would be worth adding, both for today's date and for a given date. A save test should also confirm that SaveOtherSaleInfo inside a DataMgr transaction persists on commit and leaves nothing behind on rollback. UI-level behaviour, such as printing being blocked before a save, is better checked by hand.